The converter for FineReader 12 projects only works on Windows. When a user on Linux or macOS passes the project folder as an argument, the parser builds paths with backslashes and cannot find textStorage and layout files. It should accept the folder and find those files on any OS.

Right now each argument has every '/' turned into '\\' and any trailing backslash trimmed. When the argument is a directory, _path_hdr, _path_dat, _lay_hdr and _lay_dat are built by appending "\\textStorage.hdr" and the like. On Unix a backslash is an ordinary filename character. So Directory.Exists on a rewritten "a\\b" probably fails, or the built file paths point to names that do not exist. I will use Path.DirectorySeparatorChar for the normalization, the trim and the joins. That keeps Windows behaviour the same and makes Unix produce real paths.

I could use Path.Combine for the joins. Using the separator char keeps the same shape as the existing concatenation and matches the normalization step. One edge case: an argument of just "/" gets trimmed to an empty string on Unix. That seems acceptable. Other places in the project may still hardcode backslashes and need a look. The tests should run the built dll with dotnet twice, once with no arguments in the project folder and once with the folder as an argument, and check that result.bookmarks is produced with the expected pages and rects.